In the gameplay Update loop, the arrays holding the "girl"-tagged and "Enemy"-tagged objects are named GO and GO2. These names hide what the win and loss checks compare. Rename them so the conditions read clearly, and leave the behaviour exactly as it is.

Each frame, Update collects every "girl"-tagged object into GO and every "Enemy"-tagged object into GO2. The win branch fires when GO2 is empty and GO.Length is at least deercount. The loss branch fires when GO.Length is below deercount, so the two cannot hold together. The comments already explain this, but a reader still has to keep track of which array is which. I am renaming them to girls and enemies, matching the tags they come from. I am keeping the tag strings, deercount and the trailing "deers" comments untouched, because changing any of those would reach beyond this purely cosmetic rename.

Both arrays are locals inside Update, so nothing outside the method refers to them. The only places to update are the two conditions and the declarations. The comparisons, == 0, >= and <, stay exactly the same. A test only needs to confirm that the win and loss outcomes for given enemy and girl counts match the current behaviour.